Job 100, the gang beast, does not work yet. In the gang home the master's beast button should offer the three configured beasts, and he should be able to choose one, once only. The chosen beast should stand in the home, and its NPC should open the feeding panel. Feeding should take the hero's grass, add that grass's exp, level the beast up when its exp passes the level's, and respect the daily feed limit and the beast's own grasses. The master should also be able to clear the beast's devil. Without this, a whole gang activity is unusable.

The gang tests already cover creating a gang, going home, the tree panel and welfare. Their cleanup closes the mission title and the tree panel, and leaves the copy scene when the hero is still in the gang home. Nothing touches the beast yet. The client has the beast button under the home's HomeBtn and the GangActiveBeastPanel and GangBeastPanel panels, but the server side of choosing, asking about, feeding and clearing the beast probably still needs to be written or finished. That means a handler for each of CGGangActiveBeast, CGGangAskBeastInfo, CGGangBeastFeed and CGGangClearDevil, each answering with GCRetGangBeastInfo, plus the home NPC that shows the chosen beast.

The rules come from config, not from the server, so I read them there. In gang_beast_conf, constant7 lists the offered beasts and constant3 is the daily number of feeds. Each BeastBase has its grassId list, levelExp and nextLevelId, and the exp a grass gives is constant6 of gang_beast_glass1 to glass3. Activation sends an index into constant7 rather than a beast id, so the server has to map the index to the beast. It should honour the request only when the sender is the master and no beast is active yet. A second activation must leave the first beast in place. Feeding has to check that the grass is one of the beast's own and that the hero holds it. It should take no more grass than the feeds left today, add exp, and carry any excess over levelExp into the nextLevelId row rather than capping it. Clearing the devil should set a devil time the client can show.

I keep the feed count per grass unit, not per message. Feeding two grasses should put the count at two, and a later request for five should only use what is left up to constant3. The bag must show exactly that many taken. A feed with a foreign item should change nothing and still answer, so the client has a reply. The client already shows tip 6621 when the hero lacks a grass. I let the client handle that, and the server only needs to refuse.

I test at two levels. Through the UI, the master creates a gang, goes home, opens the chooser and checks the first two titles against the config names. He activates the first beast, confirms, and waits for the NPC to appear under NPC_Friend with the beast's name. Then he opens the beast NPC, 302244, through HomeNpc. The feed panel should show 0 of levelExp and the times label as Text(522759, feeds, feeds). The second grass, which he lacks, should raise tip 6621. Feeding the first grass should move the exp to glass1's value and the times to feeds minus one, and the bag should return to its earlier count.

At the protocol level, a separate leader in a separate gang checks the rules directly. Activation by index zero yields the first beast, and a second activation followed by an ask still reports it. A welfare item fed to the beast leaves the feed count at zero. Two of the third grass level the beast to nextLevelId, with exp 2*exp minus levelExp. A feed of five stops at constant3 and leaves 5 minus constant3 in the bag. Clearing the devil gives a positive GangBeastDevilTime.

Both panels must be closed in Dispose, through GangBeastPanel's back button and GangActiveBeastPanel's close button, or a failed test would leave them over the next one. I add a constant for the GangBeastPanel path so the cleanup and the feed paths share it.